Key-phrase and function extraction in the main window miss things that are plainly in the text. For an input mentioning opening a file, the task phrases list only "use open" and drop "open file", and the keyphrase summary and the feature report repeat that gap. The dependency counts between phrase groups seem to register a link only for some word pairs instead of any word of one group with any word of the other. And when a sentence begins with a call such as open(), the function extraction should still report it. These gaps weaken the features built from them, so all of them should be fixed.

Today the "extract key features" job reports "TASK-PHRASES  =>use open" and the keyphrase job reports "TASK-KEYPHRASES  = use open" for text that also clearly says "open file". So the task-phrase pass stops after the first verb-object match, or it skips a verb that is directly followed by a noun. Either way the verb "open" heading the object "file" is never kept as a task phrase. The fix should let every qualifying verb phrase through. The tab-separated list then reads "use open\topen file", and the joined summary form reads "use open#open file" in both jobs.

The dependency figures printed after the phrases come from Extract_KeyPhrases.Dependency_Check. It takes two word groups and a dictionary of "word#word" pairs with counts. I suspect it only checks a narrow set of pairs, perhaps the first words or whole phrases, rather than every word of the first group against every word of the second. The intended meaning is "any link between the groups", so the check should try each cross pair. A direct unit check is the clearest way to pin that down: with groups {"open"} and {"file"} and a dictionary holding "open#file" with count 1, it must return true. I'll call it through the public Extract_KeyPhrases type from the same test, which means the test file needs the Taxonomy_Classificaion namespace and System.Collections.Generic. Since the new phrase raises the counts, the report regex must still accept the Major and Sec dependency values in the 0–5 range.

Function extraction handles "Call open() then use os.path.join()…" and gives "open()#os.path.join()". The edge case is the same text with open() as the very first token. There is no preceding word or space, so a pattern or tokenizer that expects one will probably miss it. The result should stay identical, so I'll run both inputs in the same test and expect the same output.

Related extraction work in the NLP and coding-element code is likely touched alongside this. Slash terms like "stdin/stdout" and acronyms like JSON come to mind. Their tests sit elsewhere, though. In this file I only need the updated phrase strings, the dependency assertion, and the sentence-start function case.